WikiTranslator can only evaluate statements against one kind of lookup source, PageSource, which is reached through the unclear members ix and ja. Statements should also be evaluable against the other structures that answer the same questions: the tuple editor's puzzle definition and the world's grid. The translator should accept any of them, enumerate the element names, and check whether an input exists, whichever one it is given.

Today WikiTranslator keeps a PageSource in _pageSource and takes one in its constructor. The quantifier branch walks the names from _pageSource.ix(). For each name it appends text built from parentTitle and the name, and calls AppendLemma on the substituted title. CheckExists awaits _pageSource.ja(input, cts_busy) and then encodes the lowercased boolean into result. PuzzleDefinition and Grid already expose the same operations: a list of cell names and a solve-or-match on input, sync and async. So the cleanest route is a shared abstract base, GridBase, with IsUnset, GetCellNames, TrySolve and TrySolveAsync, and to type the translator against that. I prefer that over overloading the constructor or wrapping each source in an adapter. For the grid, GetCellNames maps to GetWords and TrySolveAsync to MatchesAnyAsync.

In this file, the field type, the constructor parameter, the ix call and the ja call change to GetCellNames and TrySolveAsync. Cancellation still goes through the fresh cts_busy per lookup, so CancelPending keeps working. Elsewhere, PuzzleDefinition's methods need Overrides and Grid needs its new overrides. Grid's constructor should also fill cells with real Cell objects. PuzzleDefinition's loop variable second is probably better renamed so it can't be confused with other names now in scope. Every caller that constructs WikiTranslator with a PageSource still needs a look. A test should run the same statement against a PuzzleDefinition and a Grid and pin down that each name is visited in domain order and that the "true"/"false" text is appended.